The media player component has three problems. It leaks its render texture when it is destroyed. Reopening media stacks duplicate first-frame listeners, so the ready callback can fire more than once. On platforms other than Windows or macOS it has no offline placeholder path, which breaks the build. Each of these should be fixed so the component is safe to reuse across opens and across platforms.

In the teardown method I null out `_mediaPlayerObject`, `_mediaPlayer` and `_audioSource`, but `_rt` is never released. A RenderTexture is a native resource that the garbage collector won't reclaim, so I call `Destroy(_rt)` there. The open method adds `OnFirstFrameReady` to `_mediaPlayer.Events` on every call and never removes it. Repeated opens therefore invoke `_onMediaReady` several times. Removing the listener right before adding it keeps exactly one registration. It also needs no separate bookkeeping or a change in the handler, and removing a listener that isn't registered should be harmless.

The missing-file branch declares `mediaOfflineFilePath` only under the Windows and OSX conditionals. On other targets such as Linux or the editor on other hosts, the variable doesn't exist and compilation fails. I add an `#else` that falls back to the streamingAssets "Sources" path. The sibling player class has the same gap and gets the same fallback. A test should open media twice and assert that the ready callback fires once per open. It should also check that destroying the component frees the texture.